When a command fails partway, the tool currently says nothing and exits as if it succeeded, even though some files may already have been rewritten. It should print the error to standard error and exit with code 1 so scripts can notice. Also, a missing value after -t, -s or -faq (for example, another flag following directly) is not rejected the way it is for -v; it should be.

RunCmd wraps all its work in a try with an empty catch for System.Exception, so any failure, such as a failing File.WriteAllBytes, disappears and the process exits 0. I still can't undo writes that already happened, and the doc comment already admits that. But I can report the failure by writing e.Message to Console.Error and setting Environment.ExitCode to 1 rather than calling Exit, so the method still returns normally. I'll update the summary comment to match.

In the validator, the flags set holds only "-v", "-t" and "-d", and only args[v + 1] is checked, so "-t -s x" or "-s -faq" gets through with a flag read as a value. I'll add "-s" and "-faq" to the set and check the slot after each of v, t, s and f. When a flag is absent its index is -1, so the check reads args[0], the command name, which is probably never a flag. A flag in last position could index past the end, but the earlier flags.Contains(last) check short-circuits first. I leave -d out of the check because device names follow it, and the ordering rule already forces -d after the other flags. Tests should cover each flag followed by another flag, a flag in last position, and a failing write that reports to stderr with exit code 1.